When one of these ARM9 functions returns through a return address it loaded from the stack, it sets the CPSR Thumb bit from bit 0 of R14 instead of from that loaded address. If R14 and the loaded address differ in bit 0, execution continues in the wrong instruction set: ARM code runs as Thumb or the reverse. That corrupts control flow after an ordinary function return. Every function in this file that ends this way should take the Thumb state from the address it actually returns to. All other CPSR bits must stay as they are.

Each of the eight functions in this file ends the same way. It loads a return address, which is held in `__loaded_R14`. It then jumps indirectly or tail-jumps through it inside the preceding block. Last, it writes CPSR with bit 5 cleared and refilled from `ctx.R14 & 1u`, under write mask 255. The comment on the first of these says the Thumb bit comes from bit 0 of R14, so an odd R14 leaves Thumb on. Both the comment and the code describe the wrong source.

When a return pops the target address straight into the program counter, the hardware picks the instruction set from bit 0 of the popped value. R14 at that moment is just whatever the link register last held, probably the value left by the last call inside the function. Its low bit has nothing to do with where control goes next. The code therefore gives the right state only when the two values happen to share bit 0. That explains why the bug is intermittent and not constant.

The fix is to read bit 0 from `__loaded_R14`, the value that is actually being returned to, and to update the comment to match. I could instead copy the loaded value into `ctx.R14` before the existing write so that expression stays the same. That would overwrite the link register, which a pop into the program counter does not touch, so it trades one wrong state for another. Deriving the bit from the program counter after the jump is also unattractive, because it depends on how the jump helpers leave it, and I would have to check that first. Using the local that already holds the loaded address is the most direct option and keeps R14 unchanged.

Everything else in the write stays as it is. The mask `~0x20u` still clears only the T bit, the shifted value still lands in bit 5, and the 255 mask argument is unchanged. Only bit 0 of the loaded address matters. Any higher bits are cleared by the `& 1u` before the shift.

The same pattern shows up in many other files, each using its own local for the popped address: `target`, `newPC`, `returnAddress`, `loaded7`, `var_16`, `tmpVar5`, and others. Every one of them needs the same treatment. In a few of them the local is itself named `R14` while the old code read `ctx.R14`, so I have to be careful to switch to the local and not leave the context field in place. Other files that are not open may follow the same pattern, so I should search for CPSR writes that take the Thumb bit from `ctx.R14` and check each one.

A test should run one of these functions with a stacked return address that is odd while R14 is even, and check that CPSR bit 5 ends set. It should also cover the reverse case, where the address is even and R14 is odd, and check that the bit ends clear. It should confirm that the other CPSR bits and R14 itself come out unchanged.